Under Mono, the bank operation form (FrmBancoOperacion) opens with a broken layout. The data group box is 0 px wide, the Aceptar/Cancelar buttons sit off the left edge, and the origin bank-account combo falls below its panel. This happens in both deposit and transfer modes. Users can't see or reach these controls. The form should open fully laid out and usable.

When the form opens under Mono, the anchoring and docking probably resolve differently than on .NET. The form's design-time size likely differs from its runtime size, so anchored controls get pushed to negative or zero sizes. In GroupBox2, dtpFechaHora and txtObservaciones lose their width. btnAceptar and btnCancelar move left of zero. cbxBancoCuentaOrigen and lblBancoCuentaOrigen end up outside their container. The layout fix itself lives in the form's code or designer file, which I still need to look at. Whatever I change there, I want a check that does not depend on pixel values.

The test should open the form through Dialogos.Abrir and click each link, lklDeposito and lklTransferencia, since each one switches the visible controls. For every visible control in my list, it asserts that the parent's ClientRectangle fully contains the control's Bounds. The failure message names the link, the control and its bounds. Controls hidden in a given mode are skipped. After the loop (the last link clicked being lklTransferencia), the test also asserts that the origin combo is visible, so the check can't pass just because the combo is hidden.